TimelineNodeDescription has its own equality and ordering, but code that compares values structurally, such as F# generic equality, hashing and comparison, cannot use them for this type. The type should take part in structural equality, hashing and comparison and give the same answers as its existing Equals, GetHashCode and CompareTo.

TimelineNodeDescription is a record struct that already defines Equals over its fragment arrays through FragmentsEqual, which compares with SequenceEqual and treats two nulls as equal. It also has typed and object CompareTo. It only implements IComparable, IComparable<T> and the IEquatable<T> that a record struct gets implicitly, though. Callers that rely on IStructuralEquatable or IStructuralComparable, probably the F# structural equality and comparison used by the new anonymous-record base class, cannot reach these members. I will add both interfaces and have the comparer-taking overloads forward to the existing members. CompareTo(object, IComparer), Equals(object, IEqualityComparer) and GetHashCode(IEqualityComparer) will each ignore the comparer passed in. I could instead thread the comparer into each fragment comparison, but the fragments already compare through their own equality. Forwarding keeps one source of truth and matches how TargetFinishStats and SimulationEventPartition are handled.

There are two edge cases. Equals uses a type test, so a non-matching object returns false. CompareTo casts, so a mismatched object throws, the same as the existing CompareTo(object). A test should check that structural equality agrees with Equals when the fragment arrays have equal contents but are different instances. It should also check that the comparer overloads match the plain CompareTo and GetHashCode.